The web UI and the manager site refer to database-initialization results and to limited-access views by names that the shared constants class does not provide. The page that reacts to the initialize result (upgrade, registration, create-admin, OK) still reaches into Privotia.TrackITAPI.CONSTANTS. Those names should resolve from the shared CONSTANTS with the same numbers as the existing codes and view ids, so the UI builds against the shared assembly and behaves as before.

Today CONSTANTS in Privotia.Shared defines the initialize result codes as DBINIT_SUCCESS, DBINIT_UPGRADE_NEEDED (1), DBINIT_DEMO_EXPIRED (2) and DBINIT_ADMIN_ACCOUNT_NEEDED (3), and the comment says CDatabase.Initialize returns those same numbers. The views are only SECOBJ_* ids. Callers such as the page's switch on nReturnCode, and the manager site's limited-access checks, use other names like DATABASEINITIALIZERESULT_MUSTUPGRADE or TASKID_VIEW_TASKS. I could rename every caller to the DBINIT_* and SECOBJ_* names, but that touches code I'd rather leave alone. Instead I'll add aliases defined as the existing constants, not as fresh literals, so their values can never drift. The result aliases are int, since the switch casts to int. The view aliases are long, like the SECOBJ_* ids.

The mapping has to be exact. OK maps to SUCCESS, MUSTUPGRADE to UPGRADE_NEEDED, REQUIREREGISTRATION to DEMO_EXPIRED, and REQUIREADMINISTRATOR to ADMIN_ACCOUNT_NEEDED. The task-group manager view maps to SECOBJ_TASK_GROUP, the approval matrix to SECOBJ_WORKFLOW, scheduling to SECOBJ_PROJECT, groups to SECOBJ_EMPLOYEE, and tasks to SECOBJ_TASK.

Alongside this, the page switches its using to the TrackITComponent WSAPI namespace, qualifies CAPISupport, and drops the TrackITAPI prefix. TRACKIT_ID gains leader ids, and the report wizard gains its own view constants. A test should assert each alias equals its DBINIT_* or SECOBJ_* counterpart.